The capacity booking service in the resources module does not build, so the booking hours update (trimming bookings above a task resource's open hours) cannot run or be tested. It should compile with its behaviour unchanged, including the rule that collaboration accounts may only add resources to tasks those resources are already on.

The collaboration check compares `UserSession.UserAccountType` directly with `UserAccountType.Collaboration`. The session value is probably a plain int, and the shared account-type enum had no Collaboration member at all. I'm giving the enum that member (111, since 110 is already Coach) and casting it to int at the comparison. I'm not changing the session property's type, because that is shared and would ripple much further.

The call to `TimeEntryHelper.AddTimeEntrySummarized` passes `isExternal: false`. The helper probably has no such parameter. I'm dropping the argument, but I still need to check that the helper's default behaviour matches what false meant here.

The other parts of the partial `CapacityUsedService` need similar fixes. An ambiguous `Task` return type gets fully qualified, and the `allowEmptyWhere` arguments go away.

The test should drive `CapacityUsedUpdateHoursInternalRequest` with `OnlyStripHours` through `ResourcseModule`. A non-in-process POST must throw and write nothing. In process, the past 2020 booking is trimmed to 1 hour and a history row gets the 2 trimmed hours. The `TaskRes` row must also be updated.